In the Torvoza.Plugin.Agent wrapper methods, service results are put into throwaway locals that are returned on the next line. This clutters simple pass-through calls. The wrappers should read as direct returns, with no change to what callers get back or when the service is called.

In this warehouse agent, the save wrapper calls WarehouseSave on the plugin service with ZIP.CompressDS(ds), isModify, warehouse_No and userNo. It stores the returned string in ret and then returns ret. The select-by-ID wrapper fetches the bytes from WarehouseSelectByID, decompresses them into a local c, and returns c. Neither local is used for anything else, so I can return the expressions directly. I'll keep the byte[] ds fetch as a separate line, because the comment above it about passing a null reply straight to DecompressDS refers to that step. Behaviour doesn't change. The null case stays unguarded, as it was, and evaluation order and arguments are the same.

The same cleanup goes through the sibling agents: the credit-short, credit-short-by-sorting and customer-VIP wrappers. A test only needs to confirm that return values are identical to the service output before and after.